Several identifiers in the game scripts are misspelled: the piece's return-slot field, the drag pointer position local, the game-over check method on CheckFactory, a tile height field, the sound button click handler, and the start-screen rotation coroutine. The typos make the code harder to read and search, and the odd game-over method name leaks into the tests that call it. Every one should be spelled correctly, and behaviour must not change. In particular, the start button must still run its rotation, the sound toggle must still fire, and the game-over check must still run after a piece is placed.

Box has a private field OrignalPosition. Start sets it to one of the three Factory1-x slot positions by comparing distances, and the return-to-slot path tweens back to it with iTween.MoveTo over 0.5 s. The drag coroutine builds a local InputScreenPosion from the mouse position and the piece's own screen depth. It uses that local for the grab offset and again inside the Input.GetMouseButton(0) loop. waitforsce waits 0.6 s and then calls checkooover on CheckFactory. Nothing is wrong with what any of this does. The names are simply misspelled, and the same kind of typo shows up in PositionManage (higth), Sound (Sound_OnCilck) and StartGameSceneControl (rotateing). I want to fix them all together so the naming is consistent.

I rename each one in place rather than keeping an old spelling beside the new one. The fields and locals are private, so a rename only has to stay consistent within the file. OrignalPosition and higth are plain private fields with no serialization attribute, so Unity probably holds no saved Inspector values for them to lose. checkooover is public, and that is the only rename that crosses files. Its callers are Box.waitforsce and the GameOverTests helper, and both have to move to checkover. I could leave a forwarding method under the old name, but every caller is ours, so a second entry point would only keep the typo alive. The doc comment on CheckFactory.Gameover names the method too, and it needs the new spelling as well.

Two renames are more fragile than a normal compile-checked rename. StartGameSceneControl starts its coroutine by string, StartCoroutine("rotateing"). If I rename the method and not the string, the code still compiles, but the start button silently stops rotating the globe. The string and the method declaration therefore have to change together. Sound_OnCilck is wired by both += in OnEnable and -= in OnDisable. Both sites must use the same new name, or the handler never gets detached. Because checkooover is public, I also want to check scenes and prefabs for any Inspector event or SendMessage that refers to it by name. The compiler would not catch that, and I can't assume there is none.

In PositionManage the rename of higth covers the declaration, the assignment from the tile renderer bounds' y size, and its use when stacking column 0 one tile height down. The local comment already says "height", so the code now matches its own description. In Box, InputScreenPosion is used four times: the first assignment, the offset calculation, and twice in the loop body. All four must change at once.

The existing GameOverTests case fills every other column of the board, sets CheckFull.ifcheckfull, calls the game-over check and waits 1.5 s. After this change it should compile against checkover and behave as before, which covers the one public rename. I would also want a test, or at least a manual play-mode check, that the start button still runs the rotating coroutine, since a mismatched string there fails without any error.